The ACC and AC EVO shared-memory readers are near copies of each other. Each opens its own physics, graphics and static pages and repeats the same read and dispose code, and only the page-name prefix and the struct types differ. I want that logic in one place, so a fix or a new game reader does not mean copying it again. Reader behaviour should not change.

Today `AceMemoryMappedReader` owns three `SharedMemoryPage` fields named `Local\acevo_pmf_physics`, `_graphics` and `_static`. It exposes `ReadPhysics`, `ReadGraphics` and `ReadStatic` typed to the `SMEvo*` structs, and disposes all three pages. `AccMemoryMappedReader` is the same class body with the `acpmf_` prefix and the `SPageFile*` structs. The only things that vary are the prefix and the three struct types, so an abstract generic base taking three type parameters and a prefix string covers both. A base per game, or keeping the copies and sharing a helper, would still leave the field and dispose boilerplate in each class.

The full page names have to come out unchanged. Prefix plus "physics", "graphics" or "static" gives exactly the old names, provided each prefix keeps its trailing underscore. The struct constraints on the type parameters are probably needed to match what `SharedMemoryPage.Read<T>` requires, but that still needs a look. Callers use the same method names and return types, so they probably need no changes. A test should check that each reader opens the same three page names as before and that dispose releases all three.